Some local names in the CSV reader component are unclear or misleading. There is a bare `n` used as a port index while output ports are being removed. A presenter is held in a variable called `form`. A parameter is named `outputDataStoreGuidListList`, and a header count is called `length2`. These names make the code harder to read and maintain. The wanted outcome is descriptive names with no change in behavior.

In the port-resize logic, `n` starts at `oldColumnLength - 1 + indexOffset`. It is decremented once per removed column so ports come off from the highest index down, and the comment there already explains that. Calling it `index` says what it is. In `ShowDialog`, the variable `form` holds a `StCsvReader_P`, which the comment calls the presenter, while the actual form is `view`. Having a presenter named `form` next to a view invites confusion about which object gets disposed, so I rename it `presenter`. In `GetTask`, the doubled "ListList" on `outputDataStoreGuidListList` looks like a typo. It is only forwarded to the `TsCsvReader` constructor, so renaming it to `outputDataStoreGuidList` touches just this method. In the other CSV file, `length2` is the smaller of `length` and `dataHeaderList.Length`, meaning the number of headers to copy, so `headerLength` fits.

I am deliberately not touching logic. The loop bounds, the decrement order, and the `using` around the view all stay the same. Renaming a parameter of an override can matter if any caller passes it by name. That seems unlikely here, but I will still search for named-argument uses. Since behavior should be identical, the existing tests should pass unchanged. If coverage is thin, one worthwhile test is shrinking from 4 to 2 columns with and without a header port, checking that ports are removed highest-first.